In the cash flow analysis, cash movements against an account group count as investing only when that group is literally named "Fixed Assets". Sub-groups created under Fixed Assets, such as Plant & Machinery, fall through to operating. Purchases and sales of fixed assets booked in such sub-groups should count as investing activity, or the cash flow split is misstated.

Right now the query projects each cash row's counterpart group name, and the classification loop sends a row to investing only if OtherGroupName equals "Fixed Assets" exactly, case-sensitive. The existing comment already admits that sub-groups fall through to operating. Any company that organises its fixed assets into child groups therefore sees those cash movements reported as operating. The fix is to decide by group hierarchy rather than by the name of the leaf group.

I'll project OtherGroupId as well. I'll load the company's AccountGroups once into a dictionary keyed by Id, then use a small recursive local function that walks ParentGroupId upward until it finds a group named "Fixed Assets" or runs out of parents. Walking in memory avoids a per-row query or a recursive SQL query, and the group table per company is probably small. The match stays exact and case-sensitive, so I'll update the comment to say it now covers the group or any ancestor. A null parent ends the walk. A cycle in the parent chain would recurse forever, and the lookup assumes every parent id belongs to the same company, so that deserves a look. Tests should cover a direct Fixed Assets row, a grandchild sub-group row landing in investing, and an unrelated group staying in operating.